The JobSchedule handlers still register their class and method roles through the older string-constant attribute style, such as Name = AlfaBuilder.PO and PO_OnGetData. They should be declared the same consistent way across the extension, so every handler's role and entry points are uniform and easier to read and check.

JobScheduleTableUsage marks itself as a presentation-object handler with AlfaClass(Name = AlfaBuilder.PO), and its OnGetData with AlfaMethod(Name = AlfaBuilder.PO_OnGetData). Those are combined string names that bury the handler kind and the event inside one constant. The view handlers in this namespace (JobExecutionStatistics, JobScheduleCalendar, JobScheduleEvents, ADMIN_JobSchedule_Report) and OnCompletionJobs use the same old pattern. One handler already uses the two-argument form, but with AlfaMethods.OnGetData.

I'll switch everything to the typed form. AlfaClass takes AlfaClasses.PresentationObjectHandler or AlfaClasses.ViewHandler, and AlfaMethod takes the class kind plus an AlfaMethodNames member. That includes renaming the existing AlfaMethods references so only one constant set is used. Keeping the old Name strings would leave two registration styles side by side.

The method signatures and bodies stay the same. The thing to confirm is that dispatch still resolves each handler: OnGetData for presentation objects, OnGetPresentationData and OnExecuteAction for views, and so on. A test should load each handler and check that the expected entry points are still invoked.